The approval-setup step entity still checks assignee types against the old AssigneeTypeEnum values (SecurityGroup, Originator, CurrentHandler). Elsewhere, approval code now uses the shared ApprovalAssigneeType constants. Because of this mismatch the setup view is out of step with the approval list and task views, and it probably no longer builds. The setup view should use the same assignee-type vocabulary, and its behaviour should stay as it is today.

The AssigneeType setter in the setup view does two things today. When the step moves away from the security-group type, it clears AssigneeSecurityEntity, which also clears AssigneeSID. When the new value is Originator or CurrentHandler, it forces AppliesToMatterRelated to true. Both checks cast AssigneeTypeEnum members to short. The approvals list view already compares AssigneeType with (short)ApprovalAssigneeType.UserOrGroup, and the task view uses ApprovalAssigneeType as well. So I am moving this setter onto the same enum: SecurityGroup becomes UserOrGroup, and Originator and CurrentHandler become ResponsiblePerson and ActingPerson. That mapping comes from the comments here, which describe both types as "relative to a matter". I still need to confirm the mapping against the enum definition. I am not adding a local alias or keeping the old enum, because two parallel vocabularies are what caused the drift. I also need the LANBEREX.Accounting.Interface.Constants using, plus a Domain alias for the Infrastructure.Domain namespace, probably to resolve ambiguous names in this file.

A test should check three things. Switching from UserOrGroup to any other type nulls AssigneeSecurityEntity. Setting UserOrGroup again leaves it untouched. Setting ResponsiblePerson or ActingPerson sets AppliesToMatterRelated to true. I also need to look at other code that still refers to AssigneeTypeEnum.